When no soldier is in reach, the weapon should turn to face the way the player is dragging. Today it faces somewhere that depends on where the weapon stands in the world, so a weapon far from the origin points the wrong way.

In the no-target branch of PlayerWuQi, the body slerps toward Quaternion.LookRotation(Direction - transform.position). That subtraction treats InputManager's Direction as a world point. Direction is probably a drag vector, not a position. The stale comment says "used as a world point", which hints the treatment was wrong from the start. For a weapon near the origin the error is small. For one far away, say at x = 1000, subtracting the position swamps the input, and the weapon ends up facing roughly back toward the origin. The fix is to pass Direction straight to LookRotation and update the comment to match. The turn rate stays 5 * Time.deltaTime, and the gun rest angles still snap back as before.

PlayerTuoLuo uses the same "Direction - transform.position" expression, so it gets the same fix. I still want to check other places that read Direction for the same mistake. One edge case is a zero Direction: LookRotation would then get a zero vector, so I should check how that behaves. A test should place the weapon far from the origin (1000, 0, 0) with no soldier nearby. It should set Direction to point along +Z, run enough frames for the slerp to settle, and assert that transform.forward is close to Vector3.forward.